The extension (bellows) exposure calculation never reports a fractional stop. The quarter-stop part always comes out as zero, whatever extension and focal length are entered. A correction of about 1.17 stops should give one full stop plus a quarter. Users need that fraction to expose close-up work correctly, so the result should split into whole stops and the nearest quarter.

The code first computes fstop, the squared ratio of extension to focal length, or 0 when the extension is not longer than the focal length. It turns that into stops with a log10 times 3.321928095, rounded to two decimals. It then sets full_stop to that same rounded value. As a result, partial_stop = rounded_log_fstop − full_stop is always 0, quarter_summary rounds to 0, and final_stop is 0/4. The fraction is lost before any of the quarter logic runs.

The whole-stop part needs to be the integer part of rounded_log_fstop, and Math.Floor gives that directly. Only that one expression needs to change; the subtraction, the division by 0.25 and the /4 can stay as they are. The stop value is non-negative whenever fstop is at least 1, so for those inputs floor and truncation agree. The branch where fstop is 0 (log of zero) behaves the same with or without this fix and probably still needs a look. A test should pin a known case: extension 1.5× focal gives 2.25 and about 1.17 stops, so full_stop should be 1 and final_stop 0.25. It should also check that an exact power of two leaves no fraction.